In the panel that lists the clans supporting and opposing a proposal, the code that builds each clan's row stores the new row in a variable with a generic name. This happens in both the support branch and the oppose branch. A reader has to work out from the surrounding calls that the object is one clan's entry in the list. I want the local variable in both branches to have a name that says what it holds. The panel should look and behave exactly as it does now. Only readability should improve.

Today, each time the timed display advances, the support branch checks `ZhiChiShowIndex` against `ShijiaIndex_ZhiChi.Count` and instantiates `PershijiaZCFD_A`. It fills the row's `Text` from `AllText.Text_UIA[878]`, replacing "@" with the clan name from `FormulaData.GetShijiaName`. It parents the row under AllShijia/Viewport/Content, resets its scale to 1, and places it at x -200, y -20 - 30 * index. The oppose branch does the same with `Text_UIA[879]`, `ShijiaIndex_FanDui`, `FanDuiShowIndex` and x 20. In both branches the new instance goes into a local called `obj`. That name says nothing about it being a clan's row in the support or oppose column, so the intent is harder to read than it should be.

The fix is purely a rename of that local in both branches, to a name that describes a clan row. Every statement keeps its arguments, text indices, parent path, scale and position, so behaviour is unchanged. The two blocks are near-duplicates, and pulling them into a shared helper that takes the text index, x offset and index is a tempting alternative. But that would change the structure of the timed display logic and go beyond what was asked. I keep this to a naming change and leave any consolidation for later.

Each `obj` is declared inside its own if-block, so using the same new name in both branches causes no clash. Inside each block, the code after the positioning only reads the clan index list and `Mainload.ShiJia_Now` to add to `ZhiChiNum` or `FanDuiNum`. I still need to check the rest of both blocks so that no later reference to `obj` remains and breaks the build. The comment about row spacing stays accurate: index 2 gives -20 - 60 = -80, which matches the stated y of -80. No other file refers to this local, so nothing else has to change.

There is no new behaviour to test, so verification means confirming that the project compiles. After that, I should check that opening the panel still shows support rows on the left at x -200 and oppose rows on the right at x 20, 30 units apart, with the correct clan names. Lists containing a negative clan index should still show that row without adding weight to the totals, exactly as before.